The Search() command text for invoice item deductions opens a quote before the session ID but never closes it. Every generated EXEC call therefore carries an unterminated string literal. The session ID should be closed off as a complete quoted argument so the call can run.

Right now Search() builds "EXEC " + SysDataSP + " '" plus the user entry ID, then "','", then the session ID from Utils.GetSessionValue(Sessions.SessionID, "0"), and stops there. The opening quote before the session ID is never closed. If no optional filter is set, the statement ends inside a string literal. If filters are set, their text gets pulled into that literal. Several other model Search() methods build the same prefix and have the same defect, so I will fix them the same way.

The smallest fix is to append "'" right after the session value, before the optional filter fragments. I am not reworking the stored-procedure call or its parameter style here. The filter fragments, such as ",@EntryID='" followed by valNull, have their own quoting that probably still needs a separate look. A test should pin the exact prefix when no filters are set: the session ID must appear as a closed quoted argument, including the "0" default.